In target practice the round never registers as finished when the last target is destroyed. The check for remaining targets always reports that some are still on the field, so the completion logic never runs. Players should see the round end once every target is gone.

In TargetPractice_Target there are two places that loop over Globals.gameManager.targetPracticeGenerator.targets to decide whether any targets remain. Inside each loop the condition tests the list itself against null, not the element at index i. The list reference is non-null whenever the loop body runs at all, so targetsOnTheField becomes true on the first pass, even when every entry has been destroyed and now reads as null. That is why the "no targets left" branch can never trigger while the list has any entries.

The fix is to test targets[i] in both loops, which makes the early break mean what it was meant to mean. Unity's overloaded null comparison should also treat destroyed objects as null here, though I'd still want to confirm that entries are destroyed rather than removed from the list. A test should destroy all targets and check that the round counts as complete, and also that it does not complete while one target still remains.